The farmhand mod scatters bare numbers through its rendering, routing, travel-time and workload code: 64 for pixels per tile, 2 for facing down, 4 for walk frames per direction, 18 for the height of a Main Farm plot, and 5 for a tree's mature growth stage. A reader cannot tell what each number means, and the same value is repeated in many files, so one copy could drift from the rest. Each of these values should have one clear meaning and one source of truth. Nothing visible in the game should change.

In the worker renderer, 64 converts between tiles and pixels in several places. It appears when avatars are spawned at a building exterior or route start, when an avatar's position is rounded back to a start tile before a route is planned, when the next waypoint destination is computed, in the payroll label anchor above a lodge, and in the debug log that prints avatar position in tiles. A new avatar gets `Facing = 2` and its sprite is turned to the authored facing for 2, and the movement snapshot also falls back to 2. The sprite is given `framesPerAnimation = 4`. The same 64 goes into `WorkerTravelLogic.GetWaypointTravelTicks` in the gardener, crabber and trip code. The Main Farm plot top is `(assignment - 1) * 18`, and 18 is repeated wherever a plot's rows are bounded. The literal 5 is passed to `GardenerTreeLogic.ShouldRemove` as the growth stage at which a wild tree counts as grown.

None of this is a bug today, but the meaning is hidden. If someone changes the 18 in one plot-bounds check and misses the workload tracker, the gardener's scope and the daily task list would disagree about which rows belong to the player. That kind of mismatch is hard to spot.

I want to use the game's own names wherever the game already has one: `Game1.tileSize` for the tile size, `Game1.down` for the default facing, and `Tree.treeStage` for the mature tree stage. These should carry the same values as the literals they replace, so behaviour stays the same. The frames-per-direction count belongs with the worker animation logic, and the plot height belongs with the gardener scope logic, because those helpers already own that knowledge. I'm not inventing a mod-wide "constants" class. That would pull unrelated values into one bag and cut them off from the code that gives them meaning.

Types need a check. `Game1.tileSize` is an int, so `Vector2 * tileSize` and `Position.X / tileSize` still go through float arithmetic; nothing becomes integer division. `building.tileY.Value * Game1.tileSize - 12` was already integer math. In the log message, the division is still on a float, so the `0.00` formatting behaves as before. While I'm touching the snapshot code, I'll also drop the `as IReadOnlyList<Point>` cast on `avatar?.Route`. Route is assigned from `ToArray()` and is indexed and counted like a read-only list, so the cast is probably redundant. I'll confirm the declared type before removing it.

The same substitutions have to happen in the other places that use these values, not just the renderer. That means the daily workload tracker's plot filters, its animal-position-to-tile conversions and its wild-seedling check, plus the gardener job's seedling check, plot origin and travel ticks. It also covers the crabber stage timing and the trip planner's outbound, returning and working-pass tick calculations, along with its plot bounds. I should search for any remaining literal 18 or 64 tied to plots or tiles so none is left behind.

For tests, I'd pin the two mod-owned values: the frames-per-direction count should stay 4 so sprite sheets still line up, and the plot height should stay 18 so plot `n` still starts at row `(n - 1) * 18`. A plot-bounds test for assignments 1 and 12 would catch drift. The route-distance-to-ticks conversion should give the same tick counts as before for a fixed distance. For the renderer, a new avatar should still face down and spawn at the pixel position matching its tile.